The curate-package screen misbehaves in several ways. The page reloads itself when a popup closes on other screens, even after this page has been dismissed. The constructor that takes a language and a bouquet list leaves the page half set up. A failed package fetch crashes the SD/HD list. The loader can spin forever when the detail or recharge branches find nothing to show. The SD-customer flag and the genre list carry stale values from earlier taps. The screen should refresh only for itself, survive empty responses, clear its loader, and start each action from clean state.

Right now the constructor that loads the language package list subscribes to "OnPopUpClosed" with Xamarin.Forms.Application.Current as the subscriber and calls OnAppearing in the callback. Nothing ever unsubscribes. Because the subscriber is the application, the subscription outlives the page. Any "OnPopUpClosed" message sent later therefore runs OnAppearing on a page that may already be popped. Each new instance of the page adds one more subscription, so one message can fire several stale handlers. I want the page itself to be the subscriber. I also want to unsubscribe on both exit paths that call PopModalAsync: BackButton_Clicked and the else branch near the end of the file. Making the page the subscriber also lets MessagingCenter track it by instance. I choose this over moving the subscribe into OnAppearing, because OnAppearing is what the callback invokes, and subscribing there would invite re-entrancy.

The second constructor, which takes languageId, languageName, languageImage and a list of TalvitecBouquetsDto, only runs InitializeComponent and LanguageDetails. It never creates _packagesAPIService, never sets sessionLanguageId, and never stores the passed data in items. Any later API call or list operation from a page built this way probably hits a null service or an empty language id. I'll initialise those three fields the same way the other path presumably does. The PackagesAPIServices construction and the Convert.ToString of languageId should match what the first constructor relies on, and I still need to check that.

In the product-switching code, GetPackageList can come back null, and PackagesList inside it can be null too. Passing either one straight into the ObservableCollection constructor throws. I'll fall back to an empty PackDetailsListDto and an empty list. An empty list then renders as an empty view rather than a crash. The SD/HD colour changes and channeltype = "HD+" stay as they are.

Two nested branches, one pushing the package detail modal and one pushing RechargePopup, only call ProgressBarLoader.SetBusyStateOff inside their success condition. When that condition is false, the loader stays on and blocks the UI. Adding an else that turns the loader off is the smallest fix. Restructuring into try/finally would be neater, but it touches much more of the surrounding flow.

Sdcustomer is a field that is only ever set to true inside the "HD+" and customer-type check. After one HD+ tap by an SD customer, it stays true for every later action, including SD packages. I'll reset it to false right before each of those three checks so every handler computes it fresh. Likewise, Genrelists gets rebuilt in the compare/addon flow. I'll reassign it to a new list before repopulating, so genres don't pile up across repeated taps. I should check whether anything else reads Genrelists between calls and expects the old contents.

Tests should pin down several things. Opening the page, going back, and then sending "OnPopUpClosed" must not call OnAppearing on the closed instance. The list-taking constructor must produce a usable page that can fetch packages. A null response from GetPackageList must give an empty list without throwing. Both branches that push nothing must leave the loader off. Selecting HD+ as an SD customer and then an SD package must leave SDCustomer false on the second action. Repeating the genre-loading flow must not duplicate entries.